The guide overlay (the "MOZAK · vodič" panel) has a few local variables with confusing or reused names. In `OnGUI` the scaled screen height is stored in a variable called `w`, which reads like a width. The name `e2` is used once for the end index of a colour tag and again for an unrelated distance vector. There are also single-use temporaries and a `Ground` call that needlessly rebuilds a vector it already has. I want this code tidied so it is easier to read and maintain, with no change to behaviour.

This is a readability pass on the guide overlay, with no behavioural fix. The worst spot is `OnGUI`. There `float w = Screen.height / s` holds the screen height in scaled GUI coordinates. It is then used as the vertical base for the panel rect, `w - panelH - 18f`. Anyone reading `w` next to `panelW` will assume it is a width. Renaming it to `screenH` makes the Y computation obvious. The inline comment about coordinates after scaling stays. Only two places use the variable, the declaration and the `Rect panel` constructor, so the rename is contained.

The second problem is `e2`. In the goal-parsing block it is the index of `</color>` after the `<color=#BDB5A8>` prefix has been cut off. In the ghost-update code a different `e2` is the offset from the player to `_ghostPos`. Each sits in its own block, so the compiler accepts both. Still, the same cryptic name for a string index and a distance vector invites mistakes. I'll rename the index to `end`, which matches what it measures. The ghost vector is used only once, in the 25-unit distance check, so I'll inline it as `(_ghostPos - pp).sqrMagnitude`. The same goes for `sv` in the route-walking loop: it exists only to take `.magnitude`, so I'll inline it as well. In both cases the arithmetic and comparisons stay the same. The ghost still snaps to `anchor` when it is more than 25 units away. The route walk still stops once `walk` reaches 10 or the route runs out.

The demo focus line builds `new Vector3(fp.x, fp.y, fp.z)` just to pass it to `Ground`. That is a copy of `fp`, and `Vector3` is a value type, so passing `fp` directly gives `Ground` an identical argument. `fp.y` is assigned only after `Ground` returns, so the order is unchanged. I considered pulling the colour-tag parsing into a helper or removing the magic `15`, which is the length of the prefix. That would go beyond a rename, though. It belongs in a separate change if anyone wants it.

This matches the style of the cleanup around it. Other files get the same treatment: `go` becomes `canvas` in `Hud.Create`, `nr2` becomes `nr`, tuple `Item` accesses become named fields, and `InfluencerFilm2` becomes `VlogLine`. Keeping this file in step makes the batch consistent. I'll check that no other scope in the method already uses `end` or `screenH`, so the new names don't shadow or clash with anything.

No test should notice any difference, which is the point. A useful check is that the panel still sits 18 scaled units above the bottom edge at several `UiScale` values and resolutions. The goal's second line, the grey-tagged part, should still be pulled out. The ghost should still snap back when it strays past 25 units from the player. The demo figure should still stand on the ground under the focused point.